When a monthly package (index 28, 29 or 30) is bought, the first reward is granted, but the monthly package popup does not come back to reflect the new state. After a purchase, the player should see the popup reopened, just as it reopens after claiming a daily reward, so the box shows as claimed for today.

Today the purchase result handler branches on `db.index`. For 28, 29 and 30 it calls `BuyPackage_Crystal`, `BuyPackage_Nyanco` or `BuyPackage_TotalPack` on `monthlyPackageManager` and does nothing else. The popup the player bought from stays as it was, probably still showing the buy box even though the package is active and today's reward is already paid. I'll merge the three branches into one range check, 28 through 30, keep the per-index buy call inside it, and then call `ProgressPopupManager.instance.ClosePopupAll(true)` and `ProgressManager.instance.uiManager.OpenMonthPackagePopup()`. That way all three packages refresh the same way. Rebuilding the popup is simpler than updating the existing boxes by hand, and it matches how claiming already behaves. All other indices still go through the existing else branch.

A test should cover both paths. An unpaid purchase must grant nothing. A paid one must give the first reward, set the remaining days, and leave a fresh `MonthPackagePopup` on top whose box is in the complete-and-wait-next-day state. Tapping that box again must not start a second purchase.